The Skeleton's landmark-count property is called Count3, an unclear name that sits awkwardly next to the IItemList.Count it already backs. Callers across the codebase loop over Count3. Rename it to the plain Count, and keep behaviour unchanged, so landmark loops read naturally.

Skeleton exposes Count3 as a public property returning BoneCount, and it also implements IItemList.Count explicitly by forwarding to Count3. Every landmark loop in this file goes through Count3: AddFrame keys each Curves entry, and a later loop reads skeleton[j] per frame. The same is true for the smoothing filters, calibration visibility checks, pose interpolation and the overlay code. The "3" in the name carries no clear meaning. Count3 always equals BoneCount, and the comments put that at 42. So renaming it to Count is purely cosmetic.

Renaming the public member to Count keeps the explicit IItemList.Count implementation. It now forwards to the public Count and still compiles. Every call site has to change together, including comments that mention Count3, such as the warning here that the count must not exceed 42. No test needs new behaviour. The build, plus existing checks like LowestHeight for Default, should still pass, and a search for Count3 should come back empty.